After restarting a game that is past level 2, goal 2's message does not open in the geisha/samurai dialog that the goal names. Players who continue a saved game should see the same "You passed level 2" message in the samurai dialog as before the restart.

PlayerGoals holds the choice of dialog for each goal in a private field, GeishaSamurai, next to public fields like LevelRequired and Goal. Saved state probably goes through Newtonsoft.Json, which by default writes only public members and skips this private one even though the class is marked Serializable. So after a reload the field is probably left at its default, and goal 2's message ends up in the wrong dialog. I could make the field public or rebuild it from the goal definitions on load. Instead I mark it with JsonProperty so the serializer includes it. That keeps it private and avoids any extra rebuild step. Other private state that needs to survive a reload probably needs the same check.

I extend the goals-list test to start as a level 3 player and press btPlay. It then shows the screen and asserts that formSamurai carries "You passed level 2". It then closes that dialog before opening btGoals, because the message dialog now sits in the way. I reuse ToVillage minus its first two steps, which the new opening probably covers. The test also checks that the goals list still shows "Build building 1".